When the unit level reset request comes back with an error, the client still overwrites its cached character list with whatever the error response holds. That can wipe or corrupt the player's local unit data. An error response should leave the cached list untouched, the same way level-up responses already behave.

In the result callback of UnitLvResetApi, the code hides the loading indicator and builds a UnitLvResetDto from the response. It then calls DataManager.SetTCharaList with dto.tCharaList without looking at dto.errorCode. On an error response, tCharaList is probably empty or partial, and it still replaces the cached list. By the existing comment, UnitLevelUpApi already checks errorCode before applying the list. The fix is to match that: call SetTCharaList only when errorCode is 0, so the cached list stays as it is on any other value.

I keep clearing isLoading and calling SendListener("OK") outside the check, so the UI still unblocks and the listener still fires either way. Whether the listener should get a distinct error signal is a separate question. A test should feed an error response with a non-zero errorCode and confirm the cached list is unchanged. It should then feed a response with errorCode 0 and confirm the list is replaced.